The game catalog page behaves badly. Typing in the search box, changing the sort, or picking a filter rebuilds the whole catalog page, so the search box loses its place while the user types. The "recent" sort follows library shortcut order instead of the games actually played recently. The "installed" filter looks up per-map keys ("wtf" or "opendota") that no longer match how the library reports installation, which is now one flag for the library. I want these controls to refresh only the card list in place. Each card should open the game's details, its home page and its lobby.

Right now the toolbar's search, sort and filter handlers all call RefreshCatalog. The filter buttons also call UpdateShelf and UpdateGameState. The comment on the search handler says catalogSearch is kept so the text reappears when the catalog is rebuilt. That tells me each keystroke throws the page away and builds it again. The page already builds an updateCatalog delegate that clears `cards` and refills it from libraryMaps, so the narrower refresh exists and just isn't wired to the controls. I'll point the search TextChanged, the sort SelectionChanged and the filter buttons at updateCatalog. The filter buttons will call RefreshGameShortcuts in place of UpdateShelf, and they keep UpdateGameState.

One catch: the filter button's highlight is set only when the page is built. With an in-place refresh, picking a different filter won't move the highlight on its own. That needs a look, either now or as a follow-up.

The installed check is the second problem. `installed` was a HashSet<string>, and each map was tested against "wtf" for the wtf map and "opendota" for everything else. libraryController.LibraryMapInstalled now gives a single flag for the whole library, so I'll read it as a bool and pass that same flag for every map. That collapses the special case into one line. It does mean "已安装" now shows either every map or none. That fits the library model as the controller reports it, and the property's type probably has to change on the controller side to match.

For sorting, the non-name order used libraryShortcuts.IndexOf, highest index first, with missing maps at -1 going last. The filter already uses recentGames for "最近游玩", so the sort should use the same list. I'll keep the descending IndexOf comparison and swap the list to recentGames. With recent ["wtf","lod"], "lod" comes first, and maps never played sort last. The comment needs rewording to match.

I'll define the card builder, Add, as a local function next to updateCatalog, so it can capture the lobbyButtons list and the current search, filter and preview state. It first drops maps whose name text doesn't contain the search string, ignoring case. The haystack appends a literal " 3013669896" to the display name, and what that number is for is unclear, so I'll leave it as it is. Passing `catalogSearch ?? ""` guards against a null search. Then it applies the pinned, recent and installed filters. It builds a two-column row split 46/54. The cover button opens GamePage.Details, and the name button opens GamePage.Home. A lobby button calls OpenFixedLobby and is enabled only when ActionsUsable is true and the library is not in preview mode. Each lobby button is added to lobbyButtons so the toolbar's refresh logic can find it.

Tests should pin down a few things. Typing in the search box must leave the same search control in place rather than rebuilding the page. The recent sort must order by descending position in recentGames, with unplayed maps last. The name sort must use GameName. "已安装" must show all maps when the flag is true and none when it is false. An empty or null search must show everything. Lobby buttons must stay disabled in preview mode even when actions are usable.